The registration form writes to its OleDb database but never closes the connection. It only drops the reference to it, so the database file stays open after saving. The connection should be released once each save and each cleanup finishes, so later access isn't blocked.

On both registration save paths, `olecmd.ExecuteNonQuery()` writes the setting value, then the code sets `regStatus = true` and calls `this.Close()`. `olecon` is never closed there. The two `finally`/cleanup sections only set `olecon = null` next to the other references like `objClass` and `cmdBuilder`. Nulling a field does not release an OleDb connection. It stays open until the garbage collector finalizes it, which probably keeps the database file locked for whatever opens it next.

I'll call `olecon.Close()` right after each `ExecuteNonQuery()`, before the form closes, and again in both cleanup blocks before the null assignment. Calling Close on an already closed connection is harmless, so the repeat in `finally` is fine. What still needs a look is whether `olecon` can be null when a cleanup block runs, for example if construction failed. In that case Close would throw inside `finally`, and a null check may be needed.

Wrapping everything in `using` would be cleaner. But `olecon` seems to be a field shared across methods, so explicit closes are the smaller change here.

A test should save a registration, then open the same database from a fresh connection and confirm the write succeeds without a lock error. It should also open and close the form repeatedly and check the same thing.